Some local variables and local functions in the gameplay and test code have names that say nothing, such as a single letter or an abbreviation. In the spell shop, the handler that applies a purchased spell's free upgrade is one of these. Readers can't tell what these handlers do without tracing them. They should get descriptive names, and behaviour should stay the same.

In SpellSelectionUI, buying a spell defines a local function called f. The code subscribes it to Player.Spells.SpellAdded before calling ShopItem.OnPurchase. When it runs, it returns early if selectedSpellInfo.UpgradeIndex is below zero. Otherwise it sets spell.Spells, levels up the SpellUpgrade at that index, and unsubscribes itself. The comments already describe all of this. The only trouble is that the name tells a reader nothing, both where it is subscribed and where it unsubscribes itself. I'm renaming it LevelUpFreeUpgrade. A lambda would read no better, and it couldn't remove itself as cleanly.

All three references have to change together: the declaration, the += and the -=. If the -= kept an old name, the code wouldn't compile, so the compiler catches any that I miss. The body and the order of subscribing before purchasing stay as they are. The same cleanup renames newEne to enemy in PerfTest. No behaviour changes, so no new test is needed. It's still worth buying a spell with and without a free upgrade once to confirm nothing moved.